Tidy up the Scope2 view-control tests. Several of them work around the test rig: one finds the chart canvas by walking the form's control tree, another stops recording by hand and polls for the REPLY state, and the symbol-based recording test just prints whatever error it gets. The Drag helper's doc comment also describes the wrong height. The cursor test only checks the wrapper's cursor lists, never whether the chart's own cursors follow. Stray whitespace sits between tests. The tests should use the rig's existing accessors, assert concrete outcomes and stay accurate.

The rig's MoveTo helper gets the canvas width by walking every descendant control of Form, filtering to ChartCanvasBase and taking the first. Elsewhere, such as in Drag, the rig reaches the canvas directly through ChartControl.Charts[0].Canvas. The tree walk is slower and more fragile, because it depends on control nesting and silently picks the first canvas if there are more. I'll switch MoveTo to the same path Drag uses so both helpers measure the same canvas.

The Drag summary says the drag happens at half height. Its body isn't in the part I'm editing, but I'll check it before changing the comment. If, as I expect, the y coordinate goes from a third to two thirds of the canvas height, the comment is wrong and I'll make it say that. Leaving a wrong doc comment on a helper invites misuse in future tests.

The cursor test checks cursors.XCursor, YCursor and Cursors on the wrapper side only. The thing that really matters is that the underlying chart gets the cursors too. After creating one time cursor and one level cursor, I'll assert that rig.ChartControl.Charts[0].Cursors holds exactly 2 entries. At the end, once everything is deleted, I'll assert that list is empty too. That catches a wrapper that keeps its own bookkeeping but forgets to add or remove a cursor on the chart. The first assertion depends on the chart keeping both kinds of cursor in the same collection. That fits the count of 2, but I'll confirm it when I run the test.

In CallsThatNeedConfigThrowWhileRecording the test calls operating.StopRecord() and then waits until the state is REPLY. The rig probably already has a Stop helper that does the same stop-and-wait, since Record exists as a counterpart. I need to confirm Stop actually waits for REPLY before replacing the two lines with rig.Stop(). Otherwise the next assertion, that StartRecord throws, could race with the state change.

In the symbol-based test, the single error is written to the console and never checked. I'll assert that it is a TwinCAT.Scope2.ScopeClient.ScopeClientException, using the fully qualified name to avoid adding a using. That pins down that the failure comes from the scope client rejecting the symbol-based acquisition, not from some unrelated exception that happens to land in rig.Errors. Finally, I'll replace the lines with trailing spaces between tests with plain blank lines. None of this changes production code. It only tightens what the tests check.